The helper that turns an Environment.SpecialFolder into a cleaned path, or null when the folder is not defined, is named `Sf`. That name tells a reader nothing. The helper is used in several places in the path-guard logic: the system-folder check, the user-profile checks, the known-folder checks, and the Windows drive-root check. Each of those call sites reads as cryptic. The helper should have a self-describing name so the guard code can be understood without looking up its definition. Behaviour must stay exactly the same, including the null-for-missing contract.

The private static helper `Sf` takes an `Environment.SpecialFolder` and calls `Environment.GetFolderPath`. If the result is null or empty it returns null. Otherwise it returns the result passed through `Clean`. Its comment already warns that callers must treat null as "no such folder." The helper sits under every folder check after the path is cleaned in `Blocked` and in the folder-picking check below it, and the two-letter name hides what those lines are comparing against.

Here is what `Blocked` does with it. It loops over `SystemDirs` and tests `Under(p, Sf(f))`. It fetches the user profile to build the AppData and home-root checks. It compares `p` for equality with each `Sf(f)` in `UserDirs`. The later check also fetches the profile, and then takes the drive root from `Sf(Environment.SpecialFolder.Windows) ?? "C:\\"`. A reader who meets `Sf` in any of these has to scroll up to learn that it returns a path or null. The fix is only the name.

I'm choosing `SpecialFolderPath` because it states the input, a special folder, and the output, its path. I considered a shorter name like `Folder` or a `Try…` pattern with an out parameter. A `Try…` form would change every call site's shape, including the `??` fallback and the inline use inside `Under` and `Equals`. That would be restructuring, not renaming, and it adds risk for no benefit. So I keep the signature, the try/catch body and the comment exactly as they are, and change only the identifier and its call sites.

I need to check the edge cases still behave identically. `Under` receives a possibly-null second argument, and `p.Equals(null, …)` returns false, so a missing known folder simply never matches. The `??` fallback to `"C:\\"` for an unknown Windows folder is untouched. Because `Sf` is private, nothing outside the class should reference it. I still should search the rest of the file for any remaining uses, such as other helpers or initializers outside these hunks, so the build doesn't break on a stale reference. The comment noting that the picker's `StartsWith("윈도우·프로그램")` test is coupled to `Blocked`'s message text is unrelated and stays as is.

As for tests, nothing new is needed beyond confirming no regressions. A useful pin is that `Blocked` still returns the same Korean message for a path inside the Windows folder, for the exact profile root, and for a known folder like Documents. It should still return null for a file inside Documents. The picker check should still refuse the Windows drive root and the profile root. Those cover every call site of the renamed helper.